When a scan is handled through the no-data path, the math data provider never receives that scan's math portion. Only the full data provider does. A later Execute then runs out of step and does not continue after that scan. The math provider should stay aligned with the full data provider.

In this loop, each scan number tempNo has its measurement bytes fetched from measDataProvider. CalculateNoData then builds a result buffer, and the whole buffer is appended to fullDataProvider. The result buffer probably begins with the measurement bytes, followed by the computed math bytes. mathDataProvider gets nothing here. Its scan count therefore falls behind fullDataProvider's, and a later Execute probably resumes from the wrong scan number.

My plan is to cut the tail of resultDataBuffer, starting at offset measDataBuffer.Length, and append that to mathDataProvider under the same tempNo, right before the full append. I am slicing the buffer that already exists rather than calling CalculateNoData a second time or adding a separate math-only path, so both providers get identical math bytes. This depends on the result length always being at least the measurement length. That holds if CalculateNoData prepends the measurement data, and I should check that. A test should run the no-data path over several scans, then call Execute and confirm it continues at the next scan. It should also check that the math provider holds exactly the tail bytes.